The text and background painting helpers in Module1 choose enum values for fills and paragraph alignment by casting bare integers, for example (openxmlapi.FillRef)3 or (openxmlapi.ParaAlign)2, or by assigning a literal 0. A reader cannot tell which fill target or alignment is meant without looking up the enum, and a reordering of either enum would quietly change behaviour. Every such place should name the enum member it means, so the code reads clearly and holds up if the enums change. What gets rendered must stay exactly the same.

Module1 passes FillRef and ParaAlign values as integer casts in many places. The run fill helpers call SetRunPropertiesFill with (openxmlapi.FillRef)3, and so does the default-run fill helper. The run outline and default-run outline helpers call SetSlideLine with (openxmlapi.FillRef)4. The group helper calls SetGroupFill with (openxmlapi.FillRef)5, and the background helper calls SetBackgroundFill with (openxmlapi.FillRef)2. The text alignment switch writes 0, (openxmlapi.ParaAlign)1, 2 and 3 into align[0], and its default branch picks between 2 and 0 depending on whether the value is JustifiedLow.

The problem is only about reading and upkeep. Each call is correct only if the enum's numbering never moves. A reviewer who sees "3" next to a run fill has to go and find out that it means text. The FillRef and ParaAlign enums in openxmlapi do have named members, so the integers add nothing. My mapping is FillRef 2 to eBackground, 3 to eText, 4 to eTextOutline and 5 to grpShape, and ParaAlign 0 to eLeft, 1 to eRight, 2 to eJustify and 3 to eCenter. I still need to check that mapping against the enum declarations before I swap anything, because a wrong name compiles without complaint and changes which fill is painted.

One other option would be named local constants in this file. That just repeats the enum and keeps the numbering risk in place. Referring to the enum members directly is the smallest change and lets the compiler follow any renumbering. I will not touch the signatures of SetRunPropertiesFill, SetSlideLine, SetGroupFill or SetBackgroundFill. I will also leave the switch as it is, including its early returns and its default branch.

The literal 0 needs care. C# lets a constant 0 convert implicitly to any enum, which is why `align[0] = 0` and the 0 arm of the conditional compile today. With eJustify and eLeft as its two arms, the conditional has a clear enum type on each side. The default branch keeps its current logic: JustifiedLow maps to justify, and every other value that no case handles, such as distributed or thai-distributed, falls back to left.

Inside this file, that covers every FillRef or ParaAlign cast in the paths I'm working on. Other files in the project probably use the same integer casts, and they are worth a separate pass. Nothing outside this file has to change for this one. The enum values stay numerically equal, so whatever code reads those values on the native side sees the same data.

A test should fix the behaviour in place rather than the syntax. For each TextAlignmentTypeValues input (Left, Center, Right, Justified, JustifiedLow, plus one unhandled value), it should check the ParaAlign written into align[0]. Ideally it also checks that the run fill and outline helpers hand eText and eTextOutline to the painter, and that the background and group helpers hand eBackground and grpShape. If a fake XMLDrawingInterface can record those calls, that is enough. Running the same checks against the current code and then after the change shows the two behave the same.